The example program reads figures from the command line in two places that have drifted apart. The L14 3D display command has its own loop that understands "tri" and "cube", while every other command uses the shared reader, which only knows point, line, circle and arc. So a triangle or cube cannot be given anywhere else. I want one figure reader that every command shares and that accepts tri and cube too, with consistent names for the shared helpers. The L1 three-point arc result should also print in the same format as every other command's figures.

Today the shared helpers are Fig, Figs and Str. Fig reads "point x y", "line x1 y1 x2 y2", "circle cx cy r" or "arc cx cy r sa ea" starting at a[i]. Figs loops over the arguments, stepping 5, 6, 4 or 3 positions depending on the name. Str formats a line as "line (sp)-(ep)" and an arc as "arc c=(cp) r=rr (sp)-(ep)". L14 does not call Figs. It has its own loop that recognises "tri" (nine numbers, built into a ClsTriAngle3D) and "cube" (six numbers, built into a ClsCube), and hands everything else to Fig with the same step table repeated.

The step table now lives in two places, written slightly differently, and tri and cube are known in only one of them. Figs steps by 5, 6, 4 or 3, while Fig takes 4, 5, 3 or 2 numbers. These are the same facts, each off by one. I want a single function that returns how many numbers follow a figure name: 4 for line, 5 for arc, 3 for circle, 9 for tri, 6 for cube, and 2 otherwise. That fallback keeps point behaving as before. Both the reader and the loop use it, and the loop steps by one plus that count. Building tri and cube then moves into the reader, and the L14 branch shrinks to reading the figures from index 0, which is where its own loop started. Every other caller of the list reader gains tri and cube without further work.

I also want to rename the three helpers with a common prefix: GeoFig, GeoFigs and GeoStr. The bare names Fig and Str are generic and easy to confuse with locals or other helpers. Renaming means updating every call site: L2, the tangent-circle commands, the drawing, steel and list commands, the affine, dimension, text, nearest-search and triangle commands, and the development command. None of these calls change in meaning.

L1's three-point arc branch currently formats the result itself, using the figure's toString after an "arc " or "line " prefix. I want it to use the shared formatter instead, so its output matches every other command. This is a visible change in L1's output text, not just a rename, and I am making it on purpose.

There are some edges to check. GeoStr formats lines and arcs; I still need to look at what it does when given a ClsTriAngle3D or ClsCube, since some commands print every figure they read. Commands such as L2 and the affine command use `as` casts or `is` checks on ClsLine and ClsArc, so a tri or cube passed there would not be handled by those branches. They only make sense with lines and arcs, and I will not add handling for other shapes here. Unknown names still fall through to two numbers, as before. Short argument lists still fail inside double.Parse or when indexing v, unchanged.

A test should run L14 with a mix of line, arc, circle, tri and cube and check that the same draw calls come out as before. It should run a command that reads a figure list, for example rff or the nearest search, with tri or cube followed by a line, to confirm the stepping stays aligned. It should check L1's arc output in the new "arc c=… r=…" form, and that a degenerate collinear input still prints as a line.